The tree's generated client script is broken in two ways. Boolean settings such as showing checkboxes or menus, collapsing other nodes, shift/ctrl loading, and auto-opening the first node or first leaf are written using C#'s formatting, "True" or "False". JavaScript reads those as unknown identifiers, not as true or false, so the options either fail or throw. Separately, when the application is deployed at the site root, the server URL used for tree requests begins with a doubled slash. Both should produce valid output so the tree works regardless of settings or deployment path.

The renderer builds a JavaScript block that assigns options onto the tree object named by treeDivId. Every boolean flag is written by appending the C# bool directly to the StringBuilder. For isAutoToFirstLeafNode it goes through the isAutoToFirstLeafNode() method. For isAutoToFirstNode, isShowCheckbox, isShowMenu, isCollapseOtherNodes, isShiftLoadAllChildren and isCtrlLoadAllDirChildren it goes through properties. StringBuilder.Append(bool) formats as "True" or "False", so the emitted script reads something like "tree.isShowCheckbox = True;". Unless the client library happens to define globals with those capitalised names, that is a ReferenceError, and the rest of the block never runs. The existing comments already admit this, which is why I want to fix the code and reword the comments to describe the corrected behaviour.

The emission conditions mean only one value per flag ever reaches the script. isAutoToFirstNode is written only when it is false. The others are written only when true. I could therefore hard-code the literal strings "true" and "false". Instead I want to keep appending the actual value, converted with ToString().ToLowerInvariant(). That keeps each line tied to its source and stays correct if someone later changes a condition. It also means the client defaults described in the comments still hold, because the conditions themselves stay unchanged. ToLowerInvariant matters here: bool.ToString always returns "True" or "False", and the invariant lowering avoids any culture-specific casing surprise. A small helper would reduce repetition, but for seven call sites the inline conversion keeps each line self-evident and the change minimal.

The second bug is in both constructors. They set serverUrl to request.ApplicationPath + servletMap. ApplicationPath is "/" at the site root and something like "/app" in a virtual directory. If servletMap begins with a slash, which seems probable, the root case yields "//…". A browser treats that as a protocol-relative URL pointing at a different host, so tree requests go nowhere. Trimming trailing slashes from ApplicationPath gives "" at the root and leaves "/app" unchanged. The two constructors duplicate this line, and both need the same fix. I should check that servletMap really always starts with a slash. If some caller passes it without one, trimming would turn the root case into a relative path like "servlet", so that still needs a look at the call sites.

The numeric option that is emitted when the value is 0 or above already produces a valid JavaScript literal, since it is an integer. It needs no change. The TreeStyle block and anything after it are outside this concern.

I do not expect other files to need to change. The client library already expects lowercase literals, so it should simply start receiving valid values.

Tests should render a tree with each flag set to its emitting value and assert the script contains "= true;" (or "= false;" for isAutoToFirstNode) and never "True" or "False". They should also check that flags at their default values are not emitted at all. For the URL, one case should use ApplicationPath "/" and assert serverUrl equals servletMap exactly, with no leading double slash. Another should use "/app" and assert "/app" + servletMap, and both constructors should be covered.